After the tree clean-up in `limpiar` runs, trees still show up where they should have been removed: on or next to the track, and inside the central bands around X and Z. The first tree in `posicionarboles` is never checked. When two trees that should go sit next to each other in the list, only the first one is removed. Every tree should be judged by every clean-up rule, whatever its position in the list, so that no tree is left standing on the circuit or in the excluded bands.

Each pass in `limpiar` walks `posicionarboles` forward from index 1 and calls `RemoveAt(i)` when a tree fails its test. This causes two problems. Index 0 is never looked at, so the first tree always survives every pass. And after a removal, the next tree shifts down into slot i, but the loop moves on to i+1 and never checks it. A run of trees inside the X band of -100 to 100, or within 10000 units of a track point on the X/Z plane, therefore loses only every other member. The later 200-unit passes have the same fault, so the wider band does not make up for it.

The fix is to start every loop at 0 and step i back by one after each `RemoveAt`. The same slot is then examined again on the next iteration. I could instead iterate backwards or replace each loop with `RemoveAll` and a predicate. Both would also be correct. I prefer to keep the forward, index-based shape because it changes each loop the least. It also matches the track-distance pass, which already uses a `break` out of the inner loop over `circuito` after a removal. With the decrement, that break is still right: slot i now holds a different tree, and stepping i back means the outer loop checks that tree from scratch against every track point. I'll update that comment to say so.

The edge cases are mild. When index 0 is removed, i becomes -1 and the loop increment brings it back to 0, so the new first tree is checked. An empty list or a list emptied mid-pass ends the loop cleanly, because the bound is read from `Count` on every iteration. The thresholds stay as they are. The Y < -10000 pass still removes nothing from positions made by `cargar`, since those have Y set to zero. I'm not changing that.

A test should build a list whose first element lies inside the X band and that has several adjacent elements inside the band or near a track point. After `limpiar`, none of them should remain, and trees outside every rule should all survive in order.